On the web app settings page, the edit permission only decides whether the save button is shown. The save handler itself never looks at it, so a save request from a user who may view but not edit still goes through. Saving should be refused unless the user holds edit permission, so the page honours its own permission model.

Page_Load loads pp2u from getPagePermissions for "WebAppSettings.aspx". It redirects to timeout.aspx unless both idEnter and idDetail are true. On the first load it sets btnKaydet.Visible from idEdt. btnKaydet_Click then calls save_settings() with no check, and the comments in Page_Load say plainly that hiding the button is the only edit check. Visibility only affects what gets rendered. Whether the click handler runs is a separate matter, so the handler has to check idEdt itself.

I'll add a guard at the top of btnKaydet_Click that returns early when pp2u is null or idEdt is false, and only then calls save_settings(). pp2u should already be set by the time the event fires, since Page_Load assigns it before redirecting, but the null check costs nothing. Doing the check in the handler is simpler than threading it into save_settings, whose other callers I'd still need to look at. I'll return silently, with no message, to match the page's current quiet behaviour. I also need to update the two comments that claim visibility is the only control. A test should run the save path for a user with enter and detail but no edit permission and confirm the stored settings don't change. It should also confirm that a user with edit permission still saves normally.